Two data-plane bugs need fixing. First, when a typed table saves, any edit a caller makes to a tracked row while that row's patch is still awaited is silently lost. The row is marked clean as though the later edit had been sent, and it never reaches the server. Such edits should stay pending so the next save sends them. Second, a filter like `h.Name.StartsWith("a", StringComparison.OrdinalIgnoreCase)` is accepted but quietly run case-sensitively. It should be refused with NotSupportedException, the same as other unsupported filter shapes.

In the table's save path, diffs are gathered under `_gate`, the patches are sent outside the lock, and after each response `entry.Snapshot` is set to `SerializeFields(entry.Record.Fields)`. That serializes whatever the fields hold after the await, not what went over the wire. So if the caller sets `Name` while the `Power` patch is in flight, the snapshot absorbs the new name and `ComputeDiff` later sees nothing to send. My fix is to capture the serialized fields at the moment the diff is taken, still under the lock, and carry that value with each write. After the response, the snapshot moves to exactly the sent state. Local `Fields` are still kept, and the other returned record values are still taken from the server. Taking the response body as the snapshot would not work, because the server echo may not match the local fields for reasons unrelated to the edit.

For the translator, the string-method branch evaluates only `Arguments[0]` and ignores any further arguments. A `StringComparison` overload therefore loses its ignore-case meaning, even though the wire matches case-sensitively. I plan to evaluate the trailing arguments and refuse `true` or any of the three IgnoreCase comparisons. Ordinal and the other case-sensitive comparisons keep working. While in `EvaluateValue`, I will also turn a compile failure, from a value that reads the entity parameter, into NotSupportedException instead of an InvalidOperationException leaking out. I also want the not-found problem text to JSON-encode the record id, and the delete count to treat an empty body as 0.

For tests, I'll extend the created-row test. The fake answer renames the row to "Bea" when the first PATCH arrives. That PATCH body must still be exactly `{"Power":7}`, `HasPendingChanges` must then be true, and a second `SaveAllAsync` must send `{"Name":"Bea"}` and leave the table clean. The unsupported-filter test gains the OrdinalIgnoreCase `StartsWith` case, with no requests sent.